ETTask and ETTask<T> each carry their own copy of the same completion logic: the pending/done/faulted state, the stored continuation, exception capture, the "ETTask already completed" guard, continuation scheduling and Coroutine's error logging. Every fix or tweak has to be made twice, and the two copies can drift without anyone noticing. Session calls and the inner command path rely on both types, so they must keep behaving the same. I want that logic to live in one place, shared by both task types, with no change to how callers await, complete or fault them.

Both classes implement ICriticalNotifyCompletion and are their own awaiters. Each has a private state field (0 pending, 1 done, 2 faulted), a continuation delegate and an ExceptionDispatchInfo. Each has its own SetException, private Continue and OnCompleted, and each checks for double completion with the same InvalidOperationException message. ETTask<T> also has its own UnsafeOnCompleted and a Coroutine that logs a fault through Log.Error. The only real differences are that the generic type stores and returns a result, and that the two types expose different static shortcuts: CompletedTask for ETTask and FromResult for ETTask<T>.

The cause is plain duplication. The non-generic type can't serve as a base for the generic one as it stands. Its GetAwaiter returns ETTask and its GetResult returns void, while ETTask<T> needs GetAwaiter to return ETTask<T> and GetResult to return T. Inheriting from ETTask would leave the generic type with clashing members and would make every ETTask<T> an awaitable that throws away its result. So I'll pull the shared part into a separate abstract base that isn't awaitable on its own. It holds the state, continuation, exception, OnCompleted, UnsafeOnCompleted, Coroutine and SetException, plus two protected helpers: Complete(int), which guards, sets the state and runs the continuation, and ThrowIfFaulted. Both concrete classes derive from it and keep only what differs. That is GetAwaiter, GetResult and SetResult, and on the generic type the result field. The AsyncMethodBuilder attributes stay on the concrete classes, because the builders target those types and not the base.

The state field has to become protected. CompletedTask and FromResult build already-finished instances with object initializers, and the subclasses need to be able to do that. The continuation and exception fields can stay private in the base, since only the base reads them.

There are some ordering details to get right. In the generic SetResult, the result has to be stored before Complete runs the continuation, because the continuation calls GetResult at once. In SetException, the exception has to be captured before Complete sets state 2 and invokes the continuation, for the same reason. Complete clears the continuation before invoking it, as Continue did, so that a re-entrant await doesn't see the stale delegate. ETTask<T> now inherits the base Coroutine. It still needs a check that it keeps logging faults the way the old generic copy did.

Callers don't change. Session still completes its pending ETTask<InnerResponse> calls with SetResult and fails them with SetException when it is disposed. The test fixture awaits both kinds through its Run overloads. I still need to look for any code that used the removed private Continue, or that relied on the exact member layout, and for places that take one task type by its concrete class.

Tests should pin down several things. Completing either type twice must throw the "ETTask already completed" error. A faulted task must rethrow the original exception from GetResult in both types. A continuation registered before completion must run exactly once, and one registered after completion must run at once. FromResult and CompletedTask must report IsCompleted and give back the expected result. Coroutine on a faulted ETTask<T> must still log the error. An end-to-end inner command round trip through the program fixture will show that the async builders still drive both types.